Several map-scene panels misbehave in the test host. Dragging or pinching the map camera does not keep it over the map: a one-tile drag does not move it by exactly a tile and hold there, and pinching far out can carry it off the map. Monster list panels (upgrade, smithy, pub and similar) only rebuild their item lists in a fresh login session, and the summon offer cannot be shown a second time in one session. The monster info panel does not show HP, attack and defence. All of these should work within a single session so tests can cover them without logging in again.

Today the map camera line gives the camera only its components and the MainCamera tag. It starts at the default position and size, and MyTBPan has no move area to clamp against. A drag nudges the camera, and a pinch changes orthographicSize, but nothing holds the view inside the map's bounds. The wanted behaviour is that a one-tile drag moves the camera one TileWidth and it stays there. Pinching in and then far out should leave it within x from 0 to mapW and y from -nextGridCount·TileHeight up to 515. MyTBPan probably clamps against its moveArea once that is set.

So the camera needs a starting local position over the heart (920, -64, -9000), an orthographicSize of 540, and MyTBPan.moveArea pointing at UI Root (3D)/MoveArea. I still need to check that this object exists and that the map sizes it, because the bounds should stay with the map, not be hard-coded on the camera. The table has no way to set a transform, so I am adding a "position=x,y,z" setting for the local position. Apply parses the three numbers with the invariant culture so a comma-decimal locale cannot break it, and the header comment gets the new setting. I prefer this over a special case in code for the camera, because the table stays the single description of the scene.

The list panels are a lifecycle problem. Templates is an inactive parent, but each template under it is itself active. A clone is made active in itself and lands under the panel's grid, often while the panel is hidden. Judging by how the tests behave, an item disabled under a hidden panel destroys itself, so those clones are lost, and only a new session, which builds items while the panel is open, gets a full list. The fix is to make the Templates parent active and mark each template (PubItem, UpgradeItem, EvolutionItem, SmithyItem, RecipeItem, MineralItem) inactive on its own line. A clone then starts inactive and wakes only when its Init shows it in an open panel. The Monster/SummonItem prefab gets the same treatment, so the summon offer survives Hide and a second Summon in one session.

The info panel reads arrays that are never sized. Giving MonsterInfoPanel.monsterPorpertBar six blanks and leftStar and rightStar five each should let it fill HP, attack and defence. These sizes match the other monster panels' property bars and stars.

For edge cases, a template's own setting must not be overridden by some later activation of its parent. SmithyItem and MineralItem already carry settings, so active=false goes after their smithManage link. A position value with fewer than three numbers would fail when it is indexed; every use here gives three. Prefabs made inactive must still be set up correctly when SetActive later runs Awake, which I should confirm for SummonMonsterItem.

Tests should pin each behaviour down. The drag moves the camera by TileWidth within one unit after it settles. Pinch 40 zooms in, pinch -600 zooms out, and after each the camera stays in bounds. Two meals in one session, then Hide, reopen from the pub, and the upgrade panel shows the remaining food. Summon offered again after Hide still shows a cost of 200. The info bars match MonsterHp, MonsterAtk and MonsterDef, with no errors logged.